UserControlBase registers BackgroundColour and ForegroundColour with EnvVarView as the owner type. That is wrong for a shared base class whose properties every themed control inherits, and it couples the base to one concrete view. It also carries an unused extensions import that gets in the way as namespaces are reorganised. The base should own its own colour properties and build cleanly on its own.

Today UserControlBase declares BackgroundColourProperty and ForegroundColourProperty through DependencyProperty.Register. In both calls the owner type is typeof(EnvVarView), not the class that declares the fields. So the metadata belongs to one specific view, even though every themed control that derives from UserControlBase uses these properties. That is probably a copy-paste leftover. I'll pass typeof(UserControlBase) as the owner instead, which is the normal WPF pattern and lets every subclass inherit the properties. I'm not adding per-subclass AddOwner or OverrideMetadata calls. The class comment says subclasses change defaults by overriding the default-brush getters that the constructor uses, so metadata overrides aren't needed.

The file also imports RENDANOR.TUI.Shared.Extensions. I'll drop it because the extension namespaces are being reshuffled alongside this, and related files are losing their extension usings too. I'll confirm nothing here needs it before the build. Any XAML or code that binds to these properties by name keeps working, because the names don't change. A test should check that BackgroundColourProperty.OwnerType and ForegroundColourProperty.OwnerType are both UserControlBase. It should also check that a control other than EnvVarView can set and read both brushes.